Two problems with border sewing in TraverseManager. First, when a script starts with a MOVETO, the generated point list begins with a jump marker even though nothing comes before it. Second, forcing the border to be sewn does nothing when there is no current pattern section, or when the section end is not on the outline. The border is then silently missing from the output. A forced border should always be emitted.

In the script loop, the "MOVETO" case always appends "#" to checkList. When MOVETO is the first command, the list starts with a jump that separates nothing from the first real points. I'll guard it so the "#" is only added when checkList.Count > 0. The other cases (PATHTOREVERSE, SECTION) still append their points as before.

In the border routine, the force branch sits after two early exits. One is mPatIdx = -1. The other is idx < 0, where getPointIdx returns a negative index for a section end that is off the outline. There may be more exits in the unshown Select on scriptCmd. A forced border therefore depends on there being a current section anchored on the outline, even though the forced path doesn't use that anchor: it sews getBorderPath(0, 0, "FORWARD"). I'll move the force block up, right after the mSewBorderMode and mBorderSewn checks. That way a forced border is still skipped when not in SEWBORDER mode or when it has already been sewn, and it sets mBorderSewn so it isn't emitted twice. Tests should cover three things: a MOVETO-first script produces no leading "#"; force with mPatIdx = -1 adds the border exactly once; and force with an off-outline section end adds the border.